The context-menu action that runs Python scripts keeps its shared IronPython engine in a static field named just `e`. The one-letter name says nothing about what the field holds and is easy to confuse with other variables. The field should get a descriptive name so the script-execution code is easier to read and maintain. Behaviour should stay exactly the same.

Right now the class holds a static ScriptEngine in a field called `e`. The verb-execution handler checks whether `e` is null, and the comment says it creates the Python runtime only once. If `e` is null it creates the engine with IronPython.Hosting.Python.CreateEngine(). It then makes a scope, runs `source` in it, and reads the "action" variable. A single letter is a poor name for a long-lived static that every invocation shares. In a method that also uses lambda or local names like `x`, it makes the code harder to follow. Renaming it to pythonEngine says what it is.

This is a pure rename. The lazy null check, the single shared instance, and the scope-per-execution pattern all stay as they are. I need to update every reference inside the handler. The field is private static, so other files probably don't use it, but a project-wide search is cheap and worth doing. There is nothing new for a test to pin down. Existing behaviour, meaning a script defining `action` gets executed, should keep working unchanged. While I'm in there, the odd indentation of the `var scope` line could be tidied.